The statue part panel casts the part's quality to an int every time it looks up the next quality config during buy and upgrade. Quality should be handled as a plain integer throughout, so these lookups need no casts and stay consistent with how quality is compared.

In the buy branch (Quality <= 0) and the upgrade branch (qualityArr.Length > Quality), mStatuePartData.Quality is passed to GetQualityConfig with an explicit (int) cast before adding one. That cast suggests Quality is currently some non-int type, perhaps a float or a wrapped value. Meanwhile the surrounding comparisons already use it directly as a number. I want Quality on the part data to be an int. The casts then become redundant, and I drop them so the call is just Quality + 1.

I'm choosing to change the field's type instead of keeping the casts scattered across callers, so the config index can't silently truncate. The type change lives in the part data class. I probably also need to check every other place that reads or writes Quality, including serialization and comparisons, to make sure they still compile. A test should confirm that a fresh part (quality 0) looks up config 1 for the buy state, and that a part below the max looks up Quality + 1 for upgrade.